When another reservation books a table at exactly the same time as the reservation being placed, the table status shows that table as "needed in 0 minutes." That table is in fact occupied from the reservation time onward. It should be reported with the minutes until it becomes free, so staff see correctly that it is taken for the whole booking length.

GetTableStatus looks at every other active reservation in the frame that holds a table on the map. For each one it compares that reservation's start ticks with vlngReservationTicks. If the other booking starts strictly earlier, it fills MinutesUntilFree as the booking length minus the time already elapsed. Otherwise it fills MinutesUntilNeeded. An equal start falls into the second branch and produces MinutesUntilNeeded of 0. That is misleading, because at that moment the table is occupied, not about to be needed. The fix is to make the comparison inclusive, so a booking at the same time yields MinutesUntilFree equal to the full length. The summary comment has to change too: "at or before" for free, "after" for needed.

I am keeping the two-branch structure and only moving the boundary. A separate "occupied" state would force changes on every caller. A test should pin down that an equal start gives MinutesUntilFree equal to the length and leaves MinutesUntilNeeded unset. Starts one tick either side should keep their current behaviour.